When an enemy's life drops to zero, further hits that land before the object is removed trigger the death rewards again. The player gets money and score credited several times for one kill. Each death should pay out exactly once.

Right now the `life <= 0` check runs after every collision. When it is true, it finds "GUI_Elements", fetches `GuiElements` and adds `MoneyEarned` to `Money`, and probably updates Score_Store and plays the death animation as well. Nothing records that the object has already died. If more projectiles hit it in the window before it is destroyed, `life` only goes further negative, and the whole reward block runs again for each extra hit.

I'm adding a private `dead` flag to the component. I check it together with `life <= 0` and set it at the top of the block, before any rewards are handed out, so a later collision in the same window skips the block entirely. I prefer this to clamping life or disabling the collider. A flag keeps the rest of the collision handling as it is and makes "once per instance" explicit. A test should hit an object several times past zero and assert that money and score rise by a single kill's worth.